The norm-door helper methods (Get_BRMWidth, Get_BRMHeight, Get_Wanddicke, Get_Drueckerhoehe) are padded with temporary variables and casts that add nothing. Get_Wanddicke mixes int cases with a double fallback and then casts back to int. This makes small lookups harder to read than they need to be. The code should be tidied so each method plainly returns its value, with identical results.

Each helper stores its result in a local returnValue and only then returns it. Get_BRMWidth and Get_BRMHeight split the Baurichtmass string on '+' and switch on values[0] or values[1], falling back to 0. Get_Wanddicke is odder: its arms are 100, 125 and 150, but the default arm is 0.0. That makes the switch expression's type double, which the code then casts back with (int)returnValue. Get_Drueckerhoehe assigns 1050 to a local just to return it. None of this changes behaviour, but it hides intent. The double default also makes a reader wonder whether fractional thicknesses were ever meant to exist.

I'll return the switch expressions directly and make the Wanddicke fallback an integer 0, so the expression is int and the cast goes away. The mappings and defaults stay exactly as they are. A mismatched string still yields 0. Get_BRMHeight still indexes values[1], so an input without '+' still throws IndexOutOfRangeException. I'm not changing that here. Tests should pin each mapping and fallback: "1" gives 750 for width, "5" gives 2500 for height, "3" gives 150 for thickness, unknown input gives 0, and Get_Drueckerhoehe gives 1050. Related cleanups elsewhere, such as the separator literals and dead locals, probably belong in the same sweep.